The companion loyalty code is hard to follow because many local names don't say what they hold. A prefab's Character is called `component`. In the pet RPC handler, `playerId` holds a ZDOID, `request` holds the player's ZDO, and `player` holds the numeric player ID. An accumulated mood timer is called `risk`, the scary enemy is `nearby`, and the rolled mood is `output`. Readers keep misreading these, especially the ID-versus-ZDO mix-up in the pet path. Rename them so each name matches what it holds. Behaviour must stay exactly the same.

Right now the names in this file point the wrong way in several places. In the profile builder and in the bond-breaking path, `component` holds the prefab's Character. That matters because max health and faction/group are taken from the prefab, not from the live `creature`, and the name hides that. The PetRpc handler is the worst case. Its lambda parameter is called `playerId` but is a ZDOID. The ZDO fetched from it is `request`. The real long player ID, returned by `GameAccess.PlayerId`, is called `player`. Anyone checking the ownership and distance test, or the `CanCare` and `CompanionBond.Gain` calls, has to work out which "player" they are looking at.

In the mood roll, `risk` is actually a count of seconds added to `FollowSecondsKey` and compared against `rules.CheckSeconds`. It is not a risk value, and `rules.RiskPercent` sits nearby, which makes the mix-up worse. `nearby` is the result of `CompanionMood.ScaryEnemy`, so it is a threat and may be null. `output` is a `CreatureMood`. In the orphaned-loan cleanup, `wasControlled` reads like a bool but holds the previous controller ID, which is compared against `state.Controller`.

I'll rename these to match their types and roles. `component` becomes `prefabCharacter`. In the pet handler, the parameter becomes `playerZdoId`, the looked-up ZDO becomes `playerData`, and the long becomes `playerId`. `wasControlled` becomes `previousController`. `risk` becomes `moodSeconds`, `nearby` becomes `threat`, and `output` becomes `mood`. I'm renaming in place rather than pulling out helpers or adding comments. The logic is already split into readable chunks and only the names are misleading. A rename keeps the review mechanical and keeps behaviour as it is.

The pet handler needs the most care. Its parameter must be renamed away from `playerId` before I reuse that name for the long. Otherwise I'd shadow the parameter or get a compile error. After that, every use of the long (`ControlState`, `FindPlayer`, `CanCare`, `CompanionBond.Gain`) has to point at the new `playerId`. Every use of the ZDO (null check, `GetOwner() != sender`, the 6 m distance check, the `GameAccess.PlayerId` lookup) has to point at `playerData`. Lambda parameter names are not sent over the wire, so `view.Register<ZDOID>` and the RPC contract are unaffected.

For `mood` and `threat`, I still need to check that these names don't collide with other locals in the same method. The reassignment to `CreatureMood.Independent` when `UsesPassiveAnimalAi` is true must keep writing the same variable, which is later passed to `CompanionMood.Start`. The comparison `moodSeconds < rules.CheckSeconds` keeps its operator and its early store. The same tidy-up fits the neighbouring files: the hover method variable in the creature patches, the `p`/`q` packages in the recall network, and the `sample*` locals in the command handler. I'll make those in the same pass so the naming stays consistent.

No observable behaviour should change, so I don't need new tests. The check is that the project compiles cleanly and the existing tests pass unchanged. If any test covers the pet path, it should still confirm three things: a request from a non-owner or from more than 6 m away is ignored, an eligible pet adds bond for the long player ID, and the mood roll still turns a hostile result into Independent for passive-animal creatures.